The packet builders in the protocol layer still fill in command codes and payload sizes with bare numbers: a 1 for the login command, 264 for the employer record, and 75 for the three employee commands. Other parts of the project are moving to named protocol definitions, and these numbers now stand alone, so a reader cannot see what they mean or check them against the record layouts. I want these builders to use the shared names too. The bytes sent to the clock must not change at all, because any drift breaks login or corrupts stored employer and employee records.

Right now the login packet sets `pacote.Comando = 1` and `TamDados = 137`. The employer builder uses command 4 with `TamDados = 264`. The employee builders use commands 7, 32 and 8, each with `TamDados = 75`. The configuration builder writes `(byte)config.TipoCodificacaoCracha` into `Dados[2]`. Nothing is wrong on the wire. The trouble is that 264 and 75 are struct sizes that appear nowhere else by name. If a record layout changes, someone has to find every copy by hand, and 75 appears three times.

The other files show the direction. Response codes, return codes and biometric sizes are being moved into `ProtocoloDefs`, `RetornoDefs`, `ErroDefs` and `Biometria`. So I will use `(byte)emConstantes.LOGIN` for the login command, `ProtocoloDefs.SIZE_OF_TEMPREGADOR` for the employer size and `ProtocoloDefs.SIZE_OF_TFUNCIONARIO` for all three employee builders. I could write a local constant in this class, but the size belongs to the record definition and the defs class is where the other files point. I keep this step small. Commands 4, 7, 32 and 8 and the login size of 137 stay as literals for now, so the change stays easy to review. They probably deserve names in a later pass.

For `TipoCodificacaoCracha`, I drop the cast. That is only right if the property is already a byte, which the wider change probably makes it, but I still need to check its declaration. If it is still an enum or a wider integer, the assignment will not compile, and that is better than truncating silently. I also need to confirm that `emConstantes.LOGIN` has the value 1 and fits in a byte. The size constants must equal 264 and 75 and be usable as the type of `TamDados`.

A test should build each affected packet with fixed input data. It should then assert that the command byte, `TamDados` and the full `Dados` buffer are byte-for-byte the same as before. That covers login, employer, each of the three employee commands, and the configuration packet with a known badge-encoding value in `Dados[2]`.